MoveEffectManager has explicit casts that do nothing: in swapFailed, transform.localPosition is cast to Vector3, and another call casts m_Pos to Vector2 before passing it to ItemEntrance. They add noise and probably trigger redundant-cast hints. They should go, with behaviour unchanged.

In swapFailed, Pos1 and Pos2 are built from item1.transform.localPosition and item2.transform.localPosition with a (Vector3) cast in front. localPosition is already a Vector3, so the cast converts nothing. In the spawn code near ItemPool, m_Pos goes to ItemEntrance as (Vector2)m_Pos. m_Pos is probably already a Vector2, since only its x and y are read there. Even if it were a Vector3, Unity converts Vector3 to Vector2 implicitly, so the same value reaches ItemEntrance without the cast.

This is cleanup only, so I remove the casts and leave everything else as it is. That includes the swap offsets, the scale of 1.25f and the z of -9 plus m_Pos.y. I should still check which ItemEntrance overloads exist. If one took a Vector3, dropping the cast could make the call resolve to a different method. No new test is needed beyond confirming that the project compiles and that failed swaps and new items look the same.